Under Mono, if a user presses Return on the last account row of the collection sheet grid, the cursor moves into the empty new-row line. That pending row causes problems afterwards. The save step fails on its empty cells. The next list loaded into the grid, whether after a search, a reload or a clear, loses its last row. Saving and reloading should behave the same as they do on .NET.

At present, each place that rebinds g1 sets g1.DataSource without any preparation: after ad.Fill in the load path, after da.Fill in the search path, and when clearing to null. Mono's DataGridView adds a real row to the bound list once the user moves into the new-row line. That row is still in edit when the grid is rebound, and it hides the last row of the next list. Before each of the three rebinds I will call dropPendingRow, which cancels the current edit on the CurrencyManager for the old source. Then the phantom row goes away before the new table is bound. The other option is to delete rows from the DataTable or filter them out afterwards. That would be fragile, because the row belongs to the binding layer rather than to the data.

In the save loop, the same pending row has unset cells, so row.Cells[mrh].Value.ToString() throws a null reference. I will switch that check to Convert.ToString, which turns null into an empty string, so the existing rule skips the row as having no mainId. The total calculation needs the same skip. The test should set CurrentCell onto the new-row line, then add and clear, and check that the entry number moves on to DC2.